MEL-T's crosshair comes out wrong. Two unwanted bracket children of the standard crosshair are supposed to be stripped before the prefab is cloned. They survive into the MELTCrosshairDisplay prefab, so it has extra children. The charge crosshair also keeps the global time rotator it was meant to lose, which leaves two rotators fighting. The cloned crosshairs should have only the two spread sprites, and the charge crosshair should have no global rotator.

Right now the setup instantiates the StandardCrosshair, calls GameObject.Destroy on child 3, configures children 0 and 1 as spread sprites, then Destroys child 2 and immediately calls PrefabAPI.InstantiateClone to make MELTCrosshairDisplay. Destroy is deferred until the end of the frame, and all of this runs in one frame. So the clone is taken while both brackets still exist, and it keeps them. The charge crosshair has the same problem. It is instantiated from laserCrosshair, its MELTGlobalTimeRotator is queued for destruction, and then MELTChargeRotator is added, so for the rest of that frame the object carries both rotators. The fix is to use DestroyImmediate for these three removals, because the clones depend on the removal already being done.

I keep the final GameObject.Destroy(baseCrosshair) as it is. Nothing copies that scratch instance afterwards, so deferring it is fine. Order also matters. After child 3 is removed immediately, the remaining child 2 is still index 2, because only the highest index was removed. That keeps the later GetChild(2) pointing at the right object. The other crosshair setup in the plugin uses the same pattern and needs the same change. Tests should assert that both the body's crosshairPrefab and chargeCrosshair have exactly two children, and that chargeCrosshair has no MELTGlobalTimeRotator. The test host should probably end a frame after loading content, so that deferred destroys actually run before these checks.